The name-based MoveOrCopyDirectory, MoveOrCopyFile and Rename extension overloads look up the existing item by name and then forward to the node-based overload. What they forward is the descriptor returned by the lookup, not the node ID that the node-based overload works with. These overloads should pass the looked-up item's node ID, so that callers who work by name get the same checks and results as callers who pass node IDs.

Right now each of these overloads resolves its containing directory with GetDirectory. It then resolves the existing item with GetDirectory, GetFile or GetFileOrDirectory, and passes that result straight into the node-based MoveOrCopyDirectory, MoveOrCopyFile or Rename. The local variables are named existingDirectoryNodeId, existingFileNodeId and existingFileOrDirectoryNodeId, but they hold node descriptors. The node-based overloads probably take a UANodeId for the existing item. So the argument either fails to bind or relies on a conversion that I don't want here. The same mix-up between descriptors and node IDs is being cleaned up elsewhere, for example in the metadata-caching cache keys, which are moving to NodeId. I'll pass .NodeId explicitly at each call site. I won't add another overload that takes a descriptor. That would mean more surface area, and it would blur the split the comments describe, where the node-based overload does the directory or file type check.

The directory descriptor argument stays a descriptor, since that parameter really is one. newDirectoryNodeId, copyObject and newName pass through unchanged. I'm relying on the lookup helpers to throw, not return null, when the name isn't found. That should still be confirmed before I depend on .NodeId being safe to read. A test should check that renaming, moving and copying by name reaches the server with the resolved item's node ID. It should also check that a name that resolves to the wrong kind of node is still rejected by the node-based type check.